Several wrapper classes pass a managed string to a native call in their own way. Some use a protected Use helper on the geometry base class, others a private copy in the feature wrapper, and many inline the "return 0" lambda. Callers should share one session-level way of doing this so the wrappers stop duplicating string marshalling.

In the curve wrapper, RemoveNamedMeasure calls the inherited Use(measureName, ...) helper. That helper lives on the geometry base class as a protected TextCall delegate plus a Use method that wraps Session.UseString with a lambda returning 0. The feature wrapper has its own private UseString and TakeText for the same purpose, and the appearance, arc, line and log-file wrappers inline the same pattern. I'm moving these into the session as internal UseText (for void native calls) and TakeText (for calls that hand out a string). The per-class copies then go away, and so does the protected helper. I'm not keeping Use as a thin forwarder, because that would leave two ways to do one thing.

Removing the protected Use means every subclass that called it has to switch. The curve wrapper is one of them, and other geometry subclasses probably need a look too. RemoveNamedMeasure should still remove only the named measure. A test should pin down that, and that RemoveDefaultMeasure still passes null to removeMeasure.